The test that checks the UGC form controls leave comments alone when a request lacks their fields does not cover editing: neither the GET case nor the mismatched-field POST case sends an edit value. The POST case also builds its payload by chaining string replacements on the GET payload, which hides which field names are actually sent. I want each case to spell out its own fields, including an edit value, and the comment must stay "kept" with score 0. Rendering should also work without a surrounding Page.

Today FormControlsIgnoreRequestsWithoutTheirFields posts a comment, reads its id, and builds one string, "text=New&stars=5&vote=up&cid=…&drop=…". The GET case puts it in the query string. The POST case turns it into body/score/poll/delete through four Replace calls. Nothing carries an edit value, so a control that rewrites a comment's text on the wrong verb or under a foreign field name would not be caught. The Replace chain also grows with every field and hides the real POST payload.

I'll make the payload a third InlineData argument: a format string where {0} is the comment id, filled in with string.Format once the comment exists. The GET row carries text, stars, vote, change=Bye, drop and cid. The POST row carries body, score, poll, edit=Bye, delete and cid, so none of them is a field the controls name. Both payloads then sit beside their case comments, and Post takes the string as is. The assertion stays the same: content "kept" and score 0. That pins down that the edit path, like add, rate, vote and delete, ignores both the GET and the wrongly named POST.

Render currently wraps the controls in a new Page through Tree and renders the page. I'll render the content control directly instead. The claim-store swap and its restore in finally stay as they are. Going through a Page probably adds page-level behaviour that these tests don't need and that may not behave the same on every runtime. Other callers of Render should still be checked, to confirm none of them depends on page-level markup in the output. I'll also trim the summary so it no longer says the controls are rendered on a page.